When opening a surface fails partway through, the cleanup treats file ownership wrongly. A file opened from a path is left open, and a caller-supplied TTM file can be closed behind the caller's back. Separately, the boundary search stops short or misbehaves on surfaces with more boundary edges than a 16-bit counter can reach. Failed opens should release only what this class owns, and large boundaries should be walked in full.

In the path-based open, m_IsLocaleFile is set to true only after processSeedpoints, processTTMFile and findStartingTriangle all succeed. If any of them fails, Close() runs while the flag still holds its previous value, so the file we just opened may not get closed. The overload that takes an existing tinFile has the mirror problem. It sets m_IsLocaleFile = false only after success, so an early failure calls Close() with a possibly stale true and closes the caller's file. The fix is to record ownership as soon as m_TinFile is assigned, before any processing: true right after OpenTTMFile succeeds, false right after taking the passed-in file. I'm moving the existing assignments earlier, not having Close guess ownership some other way, because the flag is already what Close consults.

In the boundary crossing loop, the counter is a ushort compared against wb.EdgeCount. If the count can exceed 65535, the counter wraps to zero before reaching it and the loop never ends. Widening the counter to uint avoids that. Tests should force each processing step to fail and check whether the file ends up closed, and should cover a boundary larger than 65535 edges.